In Scrap Rush, 1P stops responding to the stick once a special has been used. You fill the gauge, close the explanation that pops up with A, and fire the special with B. Blocks fall and push the character aside. After the special ends, tilting the stick no longer walks 1P. Players need to keep moving after a special, and a regression test should guard this.

The rush flow has several steps. A full m_fHissatsuGauge opens the description dialog, which IsOpenHissatsuDescriptionDialog on ScrapRushManager reports. A closes it, and B starts the special, during which IsRushHissatsu on the character is true. Something set when the special starts or the dialog opens is probably never released when IsRushHissatsu goes back to false, so stick input is ignored from then on. I still need to find which flag or input lock that is, and clear it at the point where the special finishes rather than at a later event. The falling blocks also push the character during the special, so movement must be judged only after it ends.

The test drives the real sequence and sets only the gauge directly. It sets the gauge to 1f and waits up to 300 frames for the dialog. It lets 20 frames pass, holds A for 30 frames and asserts the dialog is closed. It presses B for 4 frames and asserts the special is active, then waits up to 600 frames for it to end. Enemies could shove the character and fake or hide movement, so the test pauses them through EnemyManager.SetAllCharacterPause. It then reads localPosition.x, holds the stick right for 30 frames, releases it, and expects x to have grown by more than 2, printing both values on failure. It also checks that no exceptions were raised.